In the spectrum markers grid, when edit mode is on and I type a frequency such as "1.5 kHz" into a marker's cell and commit it, the marker does not move to that frequency. Under Mono the typed value is lost or the old text stays in the editor. Committing a typed frequency should move the marker to it.

Today the CellValidated handler in the markers control sees that the column is colStimulus or colResponse, sets fDirty from dgv.IsCurrentCellInEditMode and returns. That assumes the cell's Value already holds what was typed. Mono raises CellValidated before it stores the typed value. Also, when a marker move sets the value programmatically, the open editor keeps showing the old text. So the handler works from a stale Value and the marker stays put. My fix is to return early unless the cell is in edit mode and is this row's cell in that column. Then fDirty is taken from whether EditedFormattedValue equals Value. If they match, I call dgv_CellValidated again. If not, I call dgv.RefreshEdit so the editor shows the current value. I could have kept trusting IsCurrentCellInEditMode alone, but that ignores Mono's event order.

The test opens the spectrum form and enables markers. It clears the list, adds one marker and checks btnEdit. It then puts the current cell in the second-to-last column, begins editing, types "1.5 kHz" and ends the edit. It asserts the row's frequency lies between 1490 and 1510 Hz, which allows for rounding to bins. Finally it unchecks btnEdit and closes the form.